The player tests check how long spawned objects (the dead player, thrown stones, blood) stay in the scene. Each check is written out by hand: run some frames, assert the object is present, run one more, assert it is gone. This is verbose and the frame counts are easy to get off by one. The death test never confirms the player is still present before it disappears. I want each lifetime stated once as a single total frame count, and checked the same way everywhere, with both bounds checked.

Today each lifetime check in the player tests is four statements. Scenes.Run(n) is followed by Assert.True(Play.Shown(name)), then Scenes.Run(1) and Assert.False(Play.Shown(name)). The reader has to add n and 1 to get the real lifetime: 54+1 for the thrown stone, 3+1 for blood, 1+1 for the blast stone. The death test is weaker still. It runs 14 frames, checks that Body.velocity is zero, then runs one more frame and only asserts that "Player" is gone. It never shows the player was still there a frame earlier, so a player removed too early would still pass.

I'll put the pattern into one helper next to Shown in the static Play class. It takes a name and a total frame count, runs frames - 1 frames, asserts the object is present, then runs one frame and asserts it is gone. Each call site becomes one line whose number is the lifetime: 55, 4 and 2. For the death test I'll move the velocity check to after a single frame, then let the helper cover the remaining 14. The total number of frames simulated stays at 15, and the test now checks both bounds. A frames value of 1 means running zero frames before the presence check, which is still sensible.

While touching the blood assertion, I'll write the expected position as (0, 1.6f, 0) rather than the sum (-0.6, 0, 0) + (0.6, 1.6f, 0). The sum comes to the same vector, and the literal is easier to read. The other call sites in the project that use the same run, shown, run, gone pattern probably deserve a look so they can use the helper as well.